The delete confirmation in the general module asks "Are you sure you want to delete" but offers Cancel, Continue and Finish buttons, which is confusing for a plain yes/no question. It should offer only Cancel and OK. The file must also keep building after the shared model types are reorganised.

Today the delete path builds a ProgressDialog with the "Delete" title, the "AreYouSureYouWantToDelete" message, the worker, and BackgroundChoiceButtons.CancelContinueFinish, then calls dlg.Start(). A three-button Continue/Finish layout suits multi-step background jobs, not a single confirm-or-abort choice. I will switch to BackgroundChoiceButtons.CancelOk and keep the ProgressDialog. A plain message box would lose the worker integration that the dialog already provides, and the using block that disposes the dialog stays as it is.

The same effort reorganises model types in other files. For example, FolderTypeEnum references become FileFolderEnum from Studio.Data.Model.Configuration, and many unused usings are dropped. So I am adding a using for Studio.Data.Model here, which this file probably now needs for a type it references. I still need to check how the dialog reports Cancel versus OK back to the worker. A test should confirm that the dialog shows exactly Cancel and OK, that Cancel deletes nothing, and that OK runs the delete worker to completion.